Three test classes, KitchenJobsTests, DiscountDialogJobsTests and ReturnBuffetIncomeJobsTests, each keep their own identical private helper that clicks a table cell the way a mouse would. The copies are word-for-word the same except for how they name the reflection flags. Any fix to how a cell's position is worked out has to be made three times, and a new test class would need a fourth copy. The tests should share one cell-clicking helper that every test class can call, and each test should keep behaving as it does now.

In each test class, ClickCell finds an x position by adding up the widths of the visible columns before the target column, then adding half the target column's width. For y it uses the header height (zero when HeaderStyle is None) plus the row offset, with a fallback row height of 15 when TableModel.RowHeight is below 1. It then invokes the protected OnMouseDown and OnMouseUp on the table through reflection. The copies differ only in spelling: two import System.Reflection and one writes Reflection.BindingFlags in full.

The Dialogs class already holds the shared test plumbing, such as Answer(Of T). The tests reach it from inside those callbacks, so a public shared ClickCell on Dialogs is the natural place, and I will not add a new helper module. Inside it I will write Reflection.BindingFlags in full so it needs no new import. Once the private copies are gone, System.Reflection is no longer used in KitchenJobsTests or DiscountDialogJobsTests, so I will drop that import from both. ReturnBuffetIncomeJobsTests never imported it. Whether anything else in those files still uses the namespace needs a quick check before I remove the import.

Every call site changes to Dialogs.ClickCell with the same arguments. That covers the printed-order table in the kitchen test, the discount and coupon tables, the manual-select table, and the double click in the other-income delete test. The hidden-column skip and the row-height fallback must survive the move unchanged, because tests such as clicking column 6 of xptDisplayOrderDetail depend on them. No new test is needed. The existing tests should pass exactly as before, and they show that the move changed no behaviour.